Several grid cells still downcast a DrawingPixelSpace to the concrete PixelSpace type just to read IsProgram, or to build a PixelSpaceInfo. This clutters the code and ties callers to one implementation. Callers should work through the DrawingPixelSpace abstraction directly while tally and grid behaviour stay unchanged.

Right now the tally cell fetches a DrawingPixelSpace from data.GetPixelSpace, checks `ps is PixelSpace`, then casts to PixelSpace to read IsProgram. The grid's layer loop does the same cast after a null check, and the pixel-space list casts to FenvoRix.PixelSpace before constructing PixelSpaceInfo. Each cast exists only because the members are reached through the concrete type. Once IsProgram is reachable from the DrawingPixelSpace reference and PixelSpaceInfo accepts that type, probably through changes in files I still need to check, the casts can go. I'd rather do that than add more type checks at call sites.

In the tally cell I'll keep the `ps is PixelSpace` test and only drop the cast, so a non-PixelSpace space still yields no program tally and the check still covers null. That keeps the visible-layer and pixel-space-type conditions exactly as before. A test should pin that a visible layer on a program PixelSpace lights PGM, while a hidden layer or a non-program space does not.